In this custom control's paint routine, a positive borderOffset pushes the right and bottom border lines outward past the control's width and height, where they get clipped. The top and left lines move inward. All four edges should move inward by the offset so every border stays visible. The paint routine also leaves its pen, brushes and colour objects undisposed on each paint, and they should be released when drawing is done.

The right edge is drawn at Width + borderOffset - borderSize and the bottom at Height + borderOffset - borderSize. The top and left use plain borderOffset. So an offset insets two sides and pushes the other two out of bounds, and they are clipped. The fix is to subtract the offset on the right and bottom: Width - borderOffset - borderSize and Height - borderOffset - borderSize. With offset 0 the result is the same as now. The borderSize subtraction stays, because it keeps a wide pen inside the control. I am leaving the end coordinates (Width, Height) of the top and left lines alone. The comments beside the right edge need rewording too. The other bordered control has the same sign mistake and needs the same correction.

At the end of the paint method I will dispose pen, textbrush and color. A GDI object is created on every paint, so leaving them undisposed leaks handles. A test could paint onto a bitmap with a nonzero offset and check that the right and bottom lines land inside the control.